The Android client reads SIM balances through the business layer in the ZalraLin.RenlaRia.Common namespaces. The balance logic still sits in the old Shared namespace, depends on a SQLite balance repository, and returns flattened `Balance` rows. The dashboard and the SIM credit dialog need the balance exactly as the server's GetBalance response returns it for one phone number, including its credit elements. Balance logic should live with the rest of the common business logic and hand back that response per SIM. When the remote call fails, it should still return the last response received for that number.

Today `BalanceLogic` is a lazy singleton built on `BaseLogic<Balance, IBalanceRepository, IRenlaRiaServices>`. Its private constructor resolves `IRenlaRiaServices` and creates a `BalanceRepository`. `GetBalanceAsync` tries the remote call and falls back to `GetLocalBalance`, which queries `LocalDataService.FindByPhoneNumber`. `SyncLocalData` deletes a number's rows through `DeleteByPhoneNumber`, then stores `Balance.Create(response, phoneNumber)`. So every caller receives `IEnumerable<Balance>`, a persisted, reshaped copy of the server data. The client now works with the nested `GetBalance.Response` type, through `using static`, and its `BalanceElement` items. The `Balance` entity is simply the wrong shape for it, and the class is in a namespace the client no longer imports.

I will move the class into `ZalraLin.RenlaRia.Common.BusinessLogic` and base it on `BaseLogic<Response>`. Its local store becomes the in-memory `objList` of responses, keyed by the phone number written into `response.Sim`. I could keep a repository and map the response in and out. But that would rebuild the same conversion layer that causes the mismatch, and the client only needs the last answer per SIM during the session. The trade-off is that cached balances no longer survive a restart. That seems acceptable for data that is refetched whenever the remote call succeeds.

The public surface stays close to what it was. `GetBalanceAsync(UserSim)` and `GetBalanceAsync(string)` return `Task<Response>`. `GetLocalBalance` returns one `Response` through `objList.Find`. `RemoveBy` returns whether `RemoveAll` removed anything. `SyncLocalData` removes the number's old entries, stamps `Sim`, and adds the response. Removing before adding keeps at most one cached response per number.

There are a few things to watch. `Find` returns null for a number with no cached response, where callers used to get an enumerable that was probably empty, so every call site needs a null check. `SyncLocalData` now changes the response object it is given by setting `Sim`. I need to confirm that `Response` has a writable `Sim` property and that `BaseLogic<Response>` exposes `objList` as a list. I also need to check that whatever the unchanged try block in `GetBalanceAsync` uses to reach the server still works once the remote-service type argument and constructor are gone. After this, `Balance`, `IBalanceRepository` and `BalanceRepository` may have no users left, which is worth a look. Client files that imported the old GetBalance namespace move to `using static` on the nested type.

Tests should cover the following. After `SyncLocalData(response, "X")`, `GetLocalBalance("X")` returns that same response with `Sim` equal to "X". A second sync for "X" replaces the first rather than adding alongside it. `RemoveBy` returns true the first time and false the next. An unknown number yields null. The `UserSim` overloads go through `PhoneNumber`. When the remote call throws, `GetBalanceAsync` returns the cached response.